The four sport main games (American football, bowling, curling, soccer) each have their own copy of the per-frame play loop, which checks the play state and ends the game when time is up. I want this written once in their shared base, so the games keep only what is specific to each one.

Right now SoccerMainGame, CurlingMainGame, AFootballMainGame and BowlingMainGame each define their own Update and a private UpdatePlay. Update runs UpdatePlay only while CurrentGameState is GameState.Play. Inside UpdatePlay, each game first calls EndGame if IsGameOver is set, then does its own per-frame work. The four copies differ only in style (braces, `== true`). So the frame logic is repeated four times, and any new sport game has to remember the game-over check.

I'll give SportMainGame a private Update that keeps the same sequence: check Play, call EndGame on IsGameOver, then call an abstract protected UpdatePlay. Each subclass drops its Update and overrides UpdatePlay with its own body. I'll keep the existing order, where UpdatePlay still runs in the same frame after EndGame, so behaviour doesn't change. Since subclasses no longer declare Update, Unity probably invokes the base's private Update, but that is worth confirming. A test should check three things: EndGame fires once time is up in Play, the per-game work still runs during Play, and nothing runs outside Play.